Several test classes each carry their own private code for reaching the main menu from wherever an earlier test left the game, and for starting a local game with one keyboard hero. The copies have drifted apart. They use different timeouts. They handle a save that has already finished the first levels in different ways. They do not agree on what "in play" means, whether paused, carrying a message, or without a hero. Tests should share one way of getting into these states, so every class starts from the same well-defined state and fixes land in one place.

This class has two private helpers. ToMain kills any message. If the game is playing, it pauses and forces the end-game goal; on any other screen except Press Start and Main it forces a transition to Main. It then waits up to 20 seconds for a settled menu on one of those two levels, presses Return through Press Start up to four times, and waits for Main. InLevel reuses a running game only if the state is playing and character 0 exists. Otherwise it goes to Main, deletes game.sav so a finished save cannot send the new game to the world map, picks Local game through Choose, presses space twice at character select, and waits for play. In both cases it then kills messages, resumes if paused, and waits 1.2 seconds because Start is ignored right after an unpause.

The other test classes hold near-copies that have drifted. One has a ToMain that waits differently. It also has a NewGame that presses Return on a preselected row instead of retrying through Choose, and clears the player's completed maps rather than deleting the save. Another builds its own local game inline, checking only the game state and not the hero. The cause is that each class solved "get to a known starting state" on its own. The fix is to move both routines onto the shared game fixture as ToMainMenu and ToLocalGame. There they can be called from any class, and the fixture already owns the reset to Press Start and the sign-out of gamers.

The obvious alternative is a common base class for the test classes. The fixture is the better home, though. The menu code here already goes through it for Wait, Press and WaitFor, and the fixture's existing reset sits right next to these routines, so they belong together. I keep the fixture's version of ToMainMenu the same in shape as this file's, but with a 30-second first wait, matching the fixture's other waits. Choose stays here because the remaining menu tests still drive screens with it.

The edge cases are these. A game already in play must be kept, not restarted, and it must still be unpaused with no message up and able to take Start. A game that is "playing" but has no hero at slot 0 must count as not in play. A fresh game must open in hell as a first game, whatever earlier tests saved. I still need to check how ToLocalGame ensures that, whether through the save file or the completed-maps list, because this file relied on deleting game.sav. Press Start may need several presses before it signs in.

At the call sites, every InLevel here becomes game.ToLocalGame and every ToMain becomes game.ToMainMenu. That covers the pause, help, settings, controls, cheats, drop-in, saves and quit tests. In the combat class, NewGame turns into game.ToMainMenu followed by game.ToLocalGame. That pairing matters: ToLocalGame keeps a running game, and those tests need a fresh start in hell. InBar reduces to ToLocalGame before opening the bar. The now-unused menu usings can go from the classes that no longer touch Menu directly.

The existing tests are the check. The combat test asserts the map is "hell" straight after starting, which pins the first-game behaviour. The pause test presses Return right after entering the level and expects the pause menu, which pins the unpause and the Start delay. Running the classes in varied orders should show that each starts cleanly whatever the previous one left behind.